Copying through the backup copy list currently depends on the caller having subscribed to every event. If nobody handles the copy start, complete, error or progress events, adding files or running the copy can throw instead of doing the work. Callers should be able to use only the events they care about, or none, and still get files copied and errors logged normally.

When a file is added to the copy list, the class wraps its own OnCopyProgress event in a new CopyProgressEventHandler and subscribes that to the per-file CopyFileProcess. Building a delegate from another delegate requires a non-null source, so this probably fails when no outer progress handler exists yet. Combining the outer delegate directly with += accepts null. The existing comment about capturing current handlers still holds, because either way only the handlers present at that moment are carried over. Later subscribers are still not reached, and I am not changing that here. During the copy loop, OnCopyStart and OnCopyComplete are invoked unconditionally around cp.Copy(). With no subscribers, this throws a NullReferenceException, which the catch block then reports as a general copy error. Inside that catch, OnCopyError is also invoked unconditionally, so a missing error handler makes the handler itself throw.

I am guarding each raise with a null check rather than seeding the events with empty delegates, which would change how the events are declared. Tests should cover adding a file and copying with no subscribers at all, a forced failure with no error handler attached, and a case with only a progress handler.